Several identifiers in the game scene code are misspelled or carry leftover numeric suffixes, such as mapdata2, NearPintValue, FogDefaultAlpa, questturtorialbool, desc1, pointcommnet, Lodegree, CheckLenth and ResoursesLoad. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In GameSubScene, the block that runs when ConsecutivelyStageCount is nonzero holds its map description in mapdata2, and the course and stage in courseNumber2 and stageNumber2. It looks up the current map by SelectMapID and returns if that is null. It then fetches the stage at stageNumber+1 in the same course, returns again if that is null, and otherwise stores the new MapID in SelectMapID. The "2" suffix means nothing, because no other mapdata lives in that scope. I plan to rename these to mapdata, courseNumber and stageNumber. I still need to check that nothing else in the method declares those names, since a clash would stop the build.

This is a pure rename, so the control flow stays exactly as it is: both null-check early returns and the +1 stage lookup are unchanged. The sibling GameScene partials get the same cleanup. NearPintValue and FogDefaultAlpa are protected fields shared across the partial files, so every reference to them must be renamed in the same pass, and I should search for any subclasses that use them. There is no new logic, so the test is simply that the project compiles and that advancing through consecutive stages works as before.